The settings panel misbehaves in several places. If the view sensitivity slider is absent, a saved sensitivity gets reset to 1. If the on-screen input toggle is absent and nothing is saved, setup fails. Setup also fails at the end if there is no master volume slider. Changing the quality level applies reflections from the old level, not the new one. Typing a non-number into the custom screensaver time field throws an error. The panel should tolerate missing UI pieces, keep saved preferences, follow the chosen quality level, and quietly ignore invalid screensaver input.

In the setup code, the ViewSensitivity check is a single condition: the key exists and the slider is present. Its else branch therefore runs whenever either part fails. A saved value is then overwritten with 1 just because the viewSensitivity slider is missing, and the existing comment already admits this. I'll narrow the else so the default is written only when the key is truly absent. A missing slider with a saved value then leaves the preference alone. The on-screen input fallback sets onScreenInput.isOn without checking the toggle, so I'll guard it on onScreenInput. The closing LayoutRebuilder call reaches through masterVolume.transform, so it needs a masterVolume check too. Unity's implicit bool on objects covers destroyed references as well as null, which suits all three guards.

SetQualityLevel calls UpdateRealtimeReflections before QualitySettings.SetQualityLevel. When no reflections preference is saved, that routine probably reads the current quality level, so it picks up the previous one. Moving the call after the level change fixes this. I'd rather do that than pass the index in, because UpdateRealtimeReflections likely has other callers that should keep reading the live setting. The doc comment has to be updated to match.

SetCustomScreensaverTime uses int.Parse on free text, so empty or non-numeric input throws. I'll switch to int.TryParse and skip both the PlayerPrefs write and the Screensaver restart on failure, so the previous time stays in effect. Negative numbers still parse and are stored as before. I'm not adding range checks here. Tests should confirm four things: a saved sensitivity survives setup without a slider; setup completes with no onScreenInput or masterVolume; after SetQualityLevel with no reflections key, reflections match the new level; and invalid screensaver text leaves ScreensaverTime unchanged without throwing.